The product entity spells its gross price properties "GrosPrice0" through "GrosPrice10", which is a misspelling of "gross". It reads badly beside NetPrice0–10 and is easy to mistype. Every gross price property should be spelled "Gross" throughout, and the code that reads or checks these values should keep working the same way.

The entity in elmeTia.Product.Entity holds eleven net prices, NetPrice0 to NetPrice10, and eleven matching gross prices misspelled as GrosPrice0 to GrosPrice10. The loader in elmeTia.Product.Business fills each one from the tc_CenaBrutto column with the same index, and only when the reader value is not DBNull. A test in Tests.Product checks GrosPrice1 for 12.3m. I rename the eleven auto-properties in place and keep their decimal type and their order. I could add the correct names as aliases that forward to the old ones, but that would double the surface for no gain. So I rename them outright and update the callers.

The loader assignments for indexes 0 through 10 must switch to the new names. The tc_CenaBrutto column names stay as they are, because only the C# property names change. I also need to update the test assertion to GrossPrice1. Anything that reads these properties by name, such as serialization, data binding or reflection, probably needs a look, since those would not fail at compile time. The existing test, which checks the gross price mapped at index 1, is not enough to show the rename left the mapping unchanged.